The forging test for the upgrade window assumes the first hero's grid item is named "1_1" and that the helm slot is "equip2_False". Both assumptions break easily. Once the hero's level changes, the item name changes. Whether the slot name ends in False or True depends on whether the piece can currently be put on. The test should also click the hero's helm slot explicitly instead of relying on whatever the window opens with. It should then find the upgraded level on that slot whichever of the two names it has.

Right now the test opens the upgrade window through MainWindow/m_BtnPatch and assumes the forging page already shows the hero's helm. It waits for m_TxtOldLv to read "Lv0", clicks m_EquipBtn, and then polls a fixed path ending in m_Grid/1_1/equip2_False/Lv for "Lv1". That hard-coded "1_1" only matches while the first hero has id 1 and level 1. The False/True suffix reflects whether the piece can go on, and that can differ from what the path expects. Nothing in the test actually chooses the helm, so it depends on the window's default selection.

I'll get the hero from HeroManager.GetInstance().GetUnlockedActor(1). I'll build the grid item name with MainToolkit.NameAs(hero.mHeroID, hero.mLevel), the same way the list names its items, and keep the prefix up to "equip2_" in one variable. Before checking the old level, the test clicks slot + "True" to pick the helm. Clicking "True" is probably right because the piece is wearable at that point.

After the forge the suffix may flip, and I don't want to predict which way. So I'll poll a function that concatenates the show output for both the False/Lv and True/Lv paths and accept "Lv1" from either. The failure message will print that same combined output. The checks on stones dropping by one and coins dropping by 100 stay as they are. A test of this should confirm that the level lands on the selected hero's slot no matter what that hero's level is.